In the NF-e screen, clicking a city in the city suggestion list can fill in the wrong city. The pick follows whichever row was highlighted, not the row that was clicked. The state and municipality code are also left alone. Clicking a city should take that exact city, set its UF, and fill the municipality code, so the invoice carries a consistent address.

DgvCidades_CellClick reads the city from DgvCidades.SelectedRows[0], but when the list opens its first row is already highlighted. Keyboard navigation can also move that highlight. So at the moment of the click, the selected row is not necessarily the clicked one, and the handler takes the wrong city. It also only sets TxtCidade's PlaceholderText and Text. CbUf and TxtCodMun keep their stale values.

I want to select the clicked row explicitly with ClearSelection and then set Rows[e.RowIndex].Selected, before reading anything. That way the rest of the handler keeps using SelectedRows[0] unchanged. Indexing straight by e.RowIndex would also work, but it means touching every read. The same fix goes into the sibling CellClick handlers for boletos, customers, vendors and products.

Next I read the UF from cell 2 and locate it in Global.ListUf by Nome to set CbUf.SelectedIndex. TxtCodMun copies the code. A header click would give e.RowIndex of -1; that edge case still needs a look.

A test should click a row other than the highlighted one and assert that the city, UF and municipality code all come from that row.